The GEM script is hard to read and review. Many locals have short names that say nothing about what they hold (gback, uh, KD, ohh, vo, so, tr, rt, ua, ub, tFk, hmstr). A few boolean locals exist only to be compared against, always true. Some name lookups also carry casts they do not need. I want this cleaned up so each local says what it is: the clicked gem, the drop tower, the swap partner, the merge target, the owner label, and so on. Behaviour, network RPCs and all displayed text must stay exactly as they are.

The script covers a lot in one class: hover tooltips, dropping a held gem onto towers and buttons, swapping and merging gems, grade-up, the splitter shot, creation and the stats text. Across all of these the locals have names that hide their role. In the drop handler, uh is the HolyTower under the cursor and KD is the Exploser's position. In the swap branch, ohh is the B_gSwitcher, vo is its SwitchOb and so is the GEM on that object. In the merge branch, tr is the gem being merged into. Reading the swap code means holding so.sHitHT, vo.transform and sHitHT in your head all at once, and that is exactly where a mistake would hide.

My plan is a rename done strictly in place. gback becomes clickedGem, uh dropTower, KD exploserPos, ohh swapButton, vo otherObject, so otherGem, tr targetGem, rt marker, ua and ub gem and enemy, tFk ownerName, hmstr splitterLine. Each new name describes what the value is in that spot, not how it was fetched. I'm keeping the existing structure, including the declare-then-assign pattern in the tooltip code and the two locals declared together in the splitter routine, so the change stays easy to check by eye. I'm not renaming fields like GradE, sHitHT or SelecT. They are almost certainly used by other scripts or set in the inspector, and renaming them would reach well past this file.

Two methods hold a boolean local that is only compared against: onOne in GemUp and touHou in GEMCreate. Both are set to true and never changed, so X1 == onOne and X1 == touHou are the same as X1 == true. Comparing to the literal removes the extra name without changing the logic. I'll keep the explicit == true form instead of collapsing it to if(X1), because that matches how the rest of the file writes its checks. In the splitter loop, ((Object)ua).name and ((Object)ub).name cast a GameObject to Object just to read name, which GameObject already exposes. Those go away in the lines I'm touching. The same cast on sHitOB in the drop handler stays for now, since that code is outside this cleanup.

The risk with a rename is capture or shadowing. Before I pick gem, enemy, marker, ownerName and the others, I need to check that no field or property in the class already uses those names. If one did, the local would shadow it, or a later reference could bind to the wrong thing. C# is case-sensitive, so a local named gem does not clash with the type GEM. Still, I'll search for exact matches, including names like dropTower and targetGem, in case some field happens to share them. Every reference within each block has to be renamed together; missing one would leave a stray old name and break the build.

Nothing outside this file should need changes. All renamed items are method locals, and the RPC names and argument lists stay the same, so buffered calls and remote peers see no difference. The user-visible strings stay identical in both the Russian and English branches, and so does the label text Ally, Traitor or the player's name.

Since behaviour must not change, any checks should pin down existing results rather than new ones. Hovering a gem should show the same owner, grade and damage text. Dropping onto an occupied tower should still send the gem home, and dropping onto a free one should still assign the range. The Exploser should still get 2*dmg*grade at its own position. A swap should still exchange towers only when the other gem's ShootA is true. Merging matching gems should still pool mods, shots and sell value and apply the colour rules. GemUp called with X1 true should still stop after one step. GEMCreate should still pick the right owner label. And TextSend2 should still print the splitter line only when GEMSf[0] is above zero.